Every scene builder creates its own score display and lives display, and each does it a little differently. The positions vary, as do the object names ("lifes" in some, "lives" in others), the heart names and the heart spacing. The HUD should be built one way in all games, so it looks consistent and is maintained in a single place.

Right now each builder makes its own starAndPoints object with a StarAndPoints component, and a lives object holding a LifeHUD plus three heart children. Each one picks its own numbers. The StarAndPoints x is -7 in some and -6 in others. The lives object sits at 3, 4, 5 or 6 in most builders and at -7, 3 in Double Trouble. Heart spacing is 0.5, 0.6, 0.8 or 1, and the heart names are "heart", "heart0..2" or "heart1..3". I will put one helper for each display in the shared Scene class, next to Obj, Effect and Clip. Points goes at -6, 4. Lives goes at 6, 4 with hearts "heart1" to "heart3", spaced 0.6 apart.

The builders then drop their local code and their EduUtils.GameUtil import, and the shared file takes that import instead. One edge case is position clashes: Word Color, Card Match and Kitchen Ordering had lives at x 3 because a replay button or something else may sit nearby. With hearts from 6.6 to 7.8, Lives now runs up to the replay button at 7, 4 in some scenes, so the layout needs a look. I also need to check whether any code finds hearts or the HUD by name or child order. A test should pin down both HUD positions, the three hearts with their names and offsets, and that each builder assigns starAndPoints and lifeHUD.